When a DOM surface panel is opened, the trading toolbar still appears at the bottom of the panel whenever the chart reports its trading row as visible. The DOM surface has no trading row of its own, so this toolbar is out of place there. It should stay hidden on the DOM surface. Ordinary charts should keep it.

Today LayoutTradingToolbar sets the toolbar's visibility from this.chart.IsTradingRowVisible() alone. It then lays the toolbar out as a row at the bottom of the panel. The new DomSurfacePanel subclasses ChartPanel and builds a DomSurfaceChart, so it probably inherits this layout unchanged. That means it shows the toolbar whenever the base chart's trading-row state says so. I do not want a special case for the surface type in the panel. The chart's view commands probably already know whether a trading toolbar applies to a given chart, so I ask ShowTradingToolbarChartCommand(this.chart).Visible and combine it with the existing check.

Building that command on every layout pass is cheap, and it keeps the decision with the chart's command logic. The early return when not visible stays as it is. A test should check that a DomSurfacePanel's toolbar layout is never visible, even when IsTradingRowVisible() is true. It should also check that a regular chart still shows and hides the toolbar with its trading row.